The coupon entry point sits on the main contents view as a stopgap, because its real home, the settings popup, was not in the build yet. Now that the settings popup is in, the coupon input popup should open from there. The main view should no longer have a coupon button.

Right now the main contents view's OnInitialize wires every screen button to OpenScreen by its view number. Separately, it hooks the COUPON part (value 7 in the part enum) to open kCouponInputPopup through PopupBase.GetPopup(...).OpenDefaultPopup(). The comment beside it says this is temporary until the settings popup exists. The settings popup is now there, so I move the handler onto a Coupon part in that popup's Parts enum, just before Close. That means dropping Close's explicit value of 10 so the two entries follow the earlier ones in order. The prefab's part order has to match, and the test path suggests the coupon button there is 09_Coupon. I'll check that before relying on it.

On the main view I delete both the COUPON enum entry and its EventDelegate. I don't want to leave a dead part index behind. The 07_Coupon object in the view prefab probably has to go as well, and I should confirm that the screen-button loop never treated index 7 as a screen. Other uses of PART.COUPON still need a search. The coupon test should reach the popup by clicking 06_Screens/Settings and then SettingPopup/09_Coupon. It should also still pin down that OK stays disabled for an empty code and that a seeded code pays out only once.